The story cut-scene page is hard to read and risky to maintain. Its loaded chapter script sits in a one-letter field, each dequeued dialog line is a one-letter local that is referenced dozens of times, and the background sprite comes from a bundle chosen by a bare number. Nobody can tell which bundle that number means without looking it up, and it breaks silently if the module list is reordered. I want descriptive names and a named bundle reference, with no change to what the player sees: the same background, portraits, highlighting, names and dialog order.

The page keeps the chapter script from `ScriptContentManager.laodDataFromChapter(id)` in a field called `c`. It reads `bgmId` and `BGfile` from it, and each tap calls `c.dequee()` into a local called `n`. That `n` is then read for `TransitionIn`, `Content`, `SpeakerRole`, the left, right and center image ids and `SpeakerName`, across a long switch. With names that short, the switch is hard to scan, and it is easy to mix up the script object with the current line. I'll rename the field to `scriptCollection` and the local to `dialog`. Both are private to this class, so the rename stays inside the file, and I'll update every use, including the `last = ...` assignment.

The background load passes `BundleManager.WRAPUP_MODULES[7]`. The number hides which bundle the background comes from. The same file already uses the `WraupList` enum when it loads portraits through `Utils.getAssetInBundle(WraupList.STORY, charid)`, so the project already has a symbolic way to name bundles. I'll index with `(int)WraupList.BATTLE`. One thing needs checking before I do: that `BATTLE` is the enum member whose value is 7 and that `WRAPUP_MODULES` is ordered to match the enum. If the value differs, the page would load from a different bundle and the background would be missing or wrong. So I'll confirm the enum definition rather than assume it.

I could add a named constant here, such as a "story background module" index, but that would create a second source of truth next to the enum. Casting the existing enum value keeps one definition and matches the portrait-loading style.

In `insertCharacter`, the instantiated sprite goes into a temporary `rs` and is then assigned to `image.sprite`. I'll assign it directly. The cast, the `GameObject.Instantiate` call and the `SetNativeSize` that follows stay the same, so this only removes a throwaway name.

I'm keeping this strictly to naming. The switch logic, the color choices, the `SetAsLastSibling` ordering, the fade handling and the speaker-name substitution for `TextParser.TAGUSERNAME` all stay exactly as they are. There are other oddities worth a separate look, such as the center image in the `-1` case being held in a variable named `imgRight`, and case 1 skipping the invalid-id check. Changing behaviour in the same pass would make the rename harder to review, so those belong in a separate change.

For verification, the file must compile with no leftover references to `c` or `n`. A missed one inside the long switch is the most likely slip, and the compiler will catch it. At runtime, a chapter should play the same BGM, show the same background sprite as before, reveal the first line automatically and advance one line per tap. Portraits should show the same highlighting for speaker roles -1, 0, 1 and 2, and the player's own name should replace the user-name tag. The background check matters most, because it is the only place where a wrong enum value would change behaviour.